Components that subscribe to the global event handler stay subscribed after they are destroyed, for example on a scene reload. A later cannon launch, bot recovery or link launch still reaches a dead manager and can spawn or recover characters. Destroyed components should stop reacting to these events.

Right now ControllableCharactersManager subscribes to OnCannonLaunchBot, OnCannonLaunchDrone, OnRecoverBot and OnLinkLaunch through Opsive's global EventHandler, probably in Awake next to where it fetches the spawners, and nothing ever unsubscribes. Because the handler is static, it keeps the delegates after the component is destroyed. When the Sandbox scene is reloaded or the component is removed, a launch still reaches the old manager, and it spawns into a stale "Spawned" parent or changes the slot count. The simplest fix is a private OnDestroy that unregisters exactly the four delegates with the same generic signatures: Transform, Vector2 and ControllableCharacterSlotSO for the two launch events, and Transform for the other two. I prefer OnDestroy over an OnEnable/OnDisable pair because registration is done once and is not tied to enable state.

The same leak exists in CameraManager, ControllableCharacterSelector, GamePlayManager and the two mobility abilities, so each gets a matching unregister. The abilities override OnDestroy and must call the base first. The test should destroy the manager, fire a launch, and assert that nothing spawns and the slot count stays at 0. It should do the same for the selector and camera, and check that a destroyed hero gets no OnCannonStop.